The Font property on our MSO control wrapper does not round-trip. Reading it builds a System.Drawing Font whose Size is treated as pixels, so the font comes back smaller than Office shows it. Writing it always clears boldness, because weight is forced to zero after Bold has been applied. A bold font assigned to a control shows up as regular. The getter should give a Font that matches the control's point size, and the setter should keep the Bold value passed in.

In the getter, the COM font's Name, Size, style flags and CharSet become a new System.Drawing Font, built with GraphicsUnit.Pixel. The COM Size is probably a point size, as Office font sizes are, so reading it as pixels shrinks the font at normal DPI. The setter has a related problem. It sets Name, Size and then Bold, and only after Italic, Strikethrough and Underline does it write Weight as 0. The comment next to that write admits the last write wins whatever Bold was. Weight and Bold are two views of one thing, so that final zero probably resets a bold font to normal.

For the getter I'll switch the unit to GraphicsUnit.Point and leave the rest of the construction alone. Then Font.Size means the same thing both ways, since the setter already writes value.Size back unconverted. For the setter, I'd rather reorder than drop the Weight write. Writing Weight = 0 before Bold still resets any leftover custom weight, and the Bold write then decides the final weight. Dropping the write could leave an old weight behind on a non-bold font. The comment above it needs rewording to match the new order.

A test should set a bold Font and read it back expecting Bold true. It should also check a non-bold font after a bold one. Size should round-trip unchanged in points. I should also look at whether any callers compensate for the pixel unit today.